The Linux support layer no longer builds against the current shared Cornerstone libraries. The platform contract now expects a draggable image overlay to be shown and hidden and the screen's width and height to be reported. The clipboard format names and one cursor name have been renamed, and the initialization step that input automation listened for has moved. Until the Linux code catches up, drag-and-drop, clipboard and input automation are unavailable on Linux. The Linux side should compile again and behave as it did before under the new names.

The Linux platform class is written against an older shape of the shared core. It waits for InitializationStep.ServiceProxySetupComplete before it calls LinuxInputAutomationManager.Init and registers the tag handler. It builds clipboard and drag data with ClipboardDataObject.Formats.TEXT, IMAGE and FILES. It marshals work to the UI thread with a bare Application.Invoke. It also imports garviNo.Cornerstone.Configuration.Diagnostics. The core has changed underneath it, so these references either fail to resolve or now mean something different.

The format renames are mechanical, but I have to map them by meaning and not by position. TEXT becomes STRING. IMAGE becomes FILE, because on Linux that branch already ships a file path as a text/uri-list and not image bytes, so the new name fits what the code does. FILES becomes FILE_ARRAY. Each rename has to be applied the same way wherever that format appears, across four places: the two BeginDrag overloads, the drag-data-get handler, the clipboard target builder, and the indexer lookup that pulls the string out of cdo.getData(). If I miss one, that format quietly stops matching its branch and nothing gets offered for it. HTML keeps its name. In the cursor code elsewhere, SystemCursor.AnnotationHotZone becomes HotZone, which is the same kind of rename.

The contract now asks the platform to show and hide a draggable image and to report screen dimensions. I want to keep these thin. ShowDraggableImage should pass the image path and the rectangle to ShowNativeDraggableView, and HideDraggableImage should call HideNativeDraggableView. I still need to check that ShowNativeDraggableView takes the path first, then x, y, width and height, so the arguments aren't swapped. For ScreenWidth and ScreenHeight, Gdk.Screen.Default gives the default screen's size directly. I'd rather not cache these values, because a resolution change would leave them stale. On a multi-monitor setup this reports the whole default screen and not a single monitor. That is probably what the callers expect, but I should check with the people who use it.

The initialization hook moves to InitializationStep.AllComplete. Probably the old step no longer exists. Even if it does, starting input automation and registering the tag handler only once everything is up avoids a race with services that aren't ready yet. This handler has to run only once, so I should confirm that AllComplete is raised exactly once.

The Application.Invoke call should become Gtk.Application.Invoke. Probably one of the imported namespaces now exposes its own Application type, and the bare name becomes ambiguous or resolves to the wrong type. Qualifying it removes that risk without renaming imports. The Diagnostics using goes away because nothing in this file uses it anymore, and the namespace may have moved or been dropped.

Tests should pin down the format mapping. A STRING drag should offer the GTK text targets with ASCII bytes, where non-ASCII characters become '?'. A FILE drag should produce a text/uri-list with the file:// prefix that the code writes, and a FILE_ARRAY drag should produce one URI per path. The screen properties should match Gdk's default screen. Input automation should initialize on AllComplete and not on any earlier step. Finally, a build of the Linux project against the updated core confirms that no old enum names are left anywhere.